The ID sync for SABS2 still writes to the mgsd_sabs2_id schema. The rest of the product now uses the velnelia_sabs2 naming. The DB setup creates a velnelia_sabs2 schema, and the main program's connection uses that schema. The identity sync should work against velnelia_sabs2_id so that it lines up with databases set up under the new naming. If it does not, the sync connects to a schema that is not part of that naming. Its clearing and re-inserting of AspNetUsers then fails or writes to the wrong place, and logins drift out of step.

Right now `sync` opens an NpgsqlConnection whose connection string sets Search Path=mgsd_sabs2_id. It deletes every row from mgsd_sabs2_id."AspNetUsers" and then inserts one row per User from the list, using parameters for Id, UserName, NormalizedUserName, the password hash, the stamps and the flag and count columns. The schema name appears in three places: the search path, the DELETE and the INSERT. Elsewhere the product is moving to the velnelia prefix. The setup tests expect a velnelia_sabs2 schema owned by the new role, and the alerter's connection string uses Schema=velnelia_sabs2. So this identity schema should be velnelia_sabs2_id.

I could make the schema name a parameter of `sync`, or read it from settings. But every caller would then have to pass it, and the rest of the code keeps the name inline too. So I will simply rename all three occurrences. They have to change together. If the search path says one schema while the statements name another, things will work by accident at best. Since both statements qualify the table in full, the qualified names are what actually decide where the rows go. The search path is still worth keeping consistent.

The rename does nothing about the existing comment: the delete and the inserts run without a transaction, so one failed insert leaves that user missing after the table is already empty. That is out of scope here, and I will leave the comment as it is. An existing database that still has the old schema will no longer be synced. Whoever sets up the velnelia_sabs2_id schema has to create it under the new name. I still need to check whether the DB setup creates the _id schema at all, or whether something else does.

I also need to search the project for other literal mgsd_sabs2 strings, in the identity web app's context and in the setup scripts, so that nothing keeps pointing at the old schema. A test should create velnelia_sabs2_id."AspNetUsers" in a throwaway database and run `sync` with a couple of users. It should then check that exactly those rows exist, with the expected Id and UserName values, and that earlier rows are gone.